The post screen crashes when it opens before the app has finished loading the category list, or after that load has failed. The list can be null then, and copying it throws. Picking a photo also leaks the picked file whenever reading its location tags throws. I want the post screen to open with an empty category list in that case, and I want the picked photo released every time.

The constructor builds ListCategory by copying ((App)Application.Current).ListCategory into a new ObservableCollection. Nothing guards that source, and the ObservableCollection constructor throws on null. So if the categories from App.OnStart haven't arrived yet, or the request failed, opening the post screen blows up. I could fetch the categories here the way the feed view model is being changed to. But this constructor is synchronous, so I'll fall back to an empty collection instead. The user just sees no categories until the list exists. Whether the picker should refresh later is probably worth a look.

In PickPhotoAsync, file is declared inside the try, and file.Dispose() is the last statement there. If anything before it throws, such as reading the tags or converting the latitude, the catch shows the alert and tracks the error, but the file is never disposed. I'll declare file as a null MediaFile before the try and dispose it in a finally with file?.Dispose(). The null check matters because the early return when picking isn't supported leaves file null, and so does an exception thrown before the pick completes. A cancelled pick may also leave it null. Tests should pin down two things: opening the post screen with a null App.ListCategory gives an empty ListCategory rather than an exception, and a photo whose tags fail to parse still shows the error alert.